In the Level4 script, every drag handler (the dragged item, the Duster, the Spray, the Towel and the Mob) looks up the Camera component on `cam` each time it converts the mouse position to world space. These handlers run continuously while dragging, so this is a repeated lookup on every call. It is also inconsistent with the other level and drag scripts being tidied the same way. I want Level4 to use its camera reference directly for the screen-to-world conversion. Dragging should behave exactly as it does now, with each tool following the pointer at the same fixed depth of 100.

Today each drag method in Level4 (dragItem, the Duster and Spray updates, and the Towel and Mob handlers) ends by setting the tool's transform.position. The value comes from `this.cam.GetComponent<Camera>().ScreenToWorldPoint(...)`, called with the mouse x and y and a z of 100f. The result is correct, but the component lookup is repeated on every call of a method that runs throughout a drag. It also reads as if `cam` were some object that merely carries a camera.

The fix is to call ScreenToWorldPoint directly on `cam`. That only compiles if `cam` is typed as Camera, so I need to check its declaration in this class. If it is still a GameObject or another type, I have to change it to Camera. I would also need to confirm that the scene's inspector assignment still resolves to the camera. A serialized reference of the wrong type would probably come through as null.

I prefer this to the alternative the code itself suggests, which is caching the component in a separate field from a Start or Awake method. A second field would duplicate the reference, and it would add a startup ordering concern. Typing the existing reference correctly removes the lookup with no extra state. Level1, Level2, Level3 and the small drag script `g` get the same treatment, as does ExitPanel's Animator lookup. Level1 and Level2 also replace the old cast-based `GetComponent(typeof(...))` calls with the generic form. This keeps the scripts consistent.

Nothing else about the drag behaviour should change. The depth of 100 stays, as do the dust-alpha loops that subtract 0.02f per hit, the water slider scaling and the particle emission. A test should drag each of the five tools in Level4 and confirm that each one tracks the pointer at the same world position as before. It should also confirm that a missing or misassigned camera reference shows up as an obvious error at load rather than silently doing nothing.